The Sudan card countdown code describes its number as rounds already used. The spoken countdown is meant to tell the player how many rounds are left before the card vanishes. Make the naming and comment match that meaning, without changing what is announced.

When a card is the current Sudan card, the reader appends a countdown to its label. That number is card.data.card_vanishing minus card.life, formatted with CardSudanCountdownKey. The comment and the variable name elapsedRounds say this is the rounds already used, "not the rounds left". The countdown is probably meant to be read as rounds remaining, so the name and comment mislead anyone who maintains the text or the translations. I keep the arithmetic and the culture-aware formatting as they are. I only rename the variable to remainingRounds and reword the comment so it says rounds left before the card vanishes. This keeps the 10 and 7 giving 3 example. It should still be confirmed against how card.life counts down.

In ReadVisibleText I change `text.enabled == false` to `!text.enabled` to match the other checks. A test should pin down that 10 and 7 still give "3" in the announced countdown.